Throughout the codebase, values that are already strings get wrapped in redundant .ToString() calls. This includes method names passed to the log headers, exception messages, registry key names and list entries. The noise makes the logging and registry code harder to read and trips analyzer warnings. The redundant calls should be dropped everywhere, and the logged text and returned values should stay exactly as they are now.

In this registry file, each of the four methods starts its log header by passing MethodBase.GetCurrentMethod().Name.ToString() + "()" to log.writeHeader. Name is already a string, so the ToString() call adds nothing except a call and some clutter. Other code does the same: method names go to AlvaTorLog.head, ex.Message and ex.Source go to AlvaTorLog.w, and regKey.Name and StringCollection items get the same wrapper. I'm removing the call and leaving the concatenation alone. The header text stays byte-for-byte identical, and I'm not going to introduce a helper or change how the log messages are formatted.

There is one edge case to consider. ToString() on a null reference throws, while concatenation or passing the value straight through does not. The method names here are never null. ex.Source could be null in principle, so in the other file that spot now passes null to AlvaTorLog.w instead of throwing inside the catch block, and AlvaTorLog.w probably needs a look for how it handles null. The sweep extends to the files not shown here. A test only needs to confirm that each log header still reads as the method name followed by "()".